When the sheet-select dialog opens under Mono, no folder is preselected, because the only drive it looks for is C and Mono has just the root "/". The dialog then shows no subfolders and no files. The dialog should preselect the root when there is no C drive, so it opens with a folder already loaded, just as it does on Windows.

The drive loop in frmSheetSelect adds one TreeNode per drive. The node text is the drive string with its separators stripped, so Mono's "/" gives an empty node whose paths start with "\". It sets SelectedNode, which raises AfterSelect and loads the subfolders and the file list, only when the drive's first character is "C". Under Mono the single drive is the separator itself, so nothing is ever selected and no subfolders or files are loaded. The simplest fix is to extend that one condition. It should also match a drive string that equals Path.DirectorySeparatorChar. Mono's root then gets the same preselect-and-collapse treatment as C. I compare the whole drive string, not its first character, because an exact match can only hit the root.

On Windows a drive is never just the separator, so behaviour there does not change. The comment above the check needs updating too. A test should open the dialog a second time after a book has been chosen and assert that its file, foods.xls, appears in lvFolder. The code that opens the dialog at the current book's folder probably still needs a look, since it may depend on a node already being selected.